The LCA user control still carries a block of Win32 tree-view interop in one of its partial files, alongside other build breakages across the add-in. I want that leftover interop gone, without changing tree or checkbox behaviour, so the control builds cleanly and only the code actually used remains.

This partial of ucLCA declares TVIS_STATEIMAGEMASK, TVM_SETITEM (TV_FIRST plus 63, the Unicode TVM_SETITEM) and a user32 SendMessage that takes a TVITEM by reference with CharSet.Auto. That is the usual kit for changing a node's state image, for example hiding a checkbox on selected nodes. Nothing in this part of the class seems to call it. I suspect another partial of ucLCA declares the same members, which would give duplicate-member errors. That still needs checking. Annotating or renaming the block would keep dead interop around, so I am deleting the whole region.

Before deleting, I need to search the other ucLCA partials for SendMessage, TVM_SETITEM, TVIS_STATEIMAGEMASK and TVITEM. Any caller must still resolve to exactly one declaration. The TVITEM structure itself may now have no users and should be looked at too. Related build fixes go with this: qualifying Color as System.Drawing.Color, MaterialInfo as Seltator.MaterialInfo, and the new TestGetResults return type. The checks are that the project compiles and that any tree-view checkbox hiding still works.